Looking up a user by an id that doesn't exist seems to leave open the connection the lookup opened, so later "Other" database calls behave differently than they should. Saving a self-assessment whose text fields are left unset also fails. Both should work cleanly.

The test around GetUserInfoById(-1) only checks that it returns null. It does not check what state the shared connection is left in afterwards. I suspect the lookup opens the connection used by the _Other helpers and does not close it on every path. A likely cause is an early return when no row is found. Closing it in a finally block is better than closing only on the success path, because the not-found case is exactly the one being hit. To pin this down, right after the lookup I will call DBHelper.ExecuteScalar_Int_Other outside TestDb.OnOpenConnection. I expect it to throw InvalidOperationException, which shows the connection the lookup opened was closed again.

For AddUserZiceInfo, the second record currently comes from Assessment(2), which fills every field. A UserZiceInfo with only UserId set probably hands null strings straight to OleDbParameter. OleDb probably treats a null parameter value as missing rather than as a database null, and that breaks the insert. The fix should map null to DBNull.Value for each text parameter. That covers every field, not just a chosen few.

The test should insert that bare record inside OnOpenConnection and leave the later ModifyUserZiceInfoByUserId call unchanged. Food_OtherService.AddFood probably needs the same null handling, and its test swaps its second insert for a matching case. Any other insert helpers that pass text parameters still need a look.